The btp_IsAssignable entry point on the wrapped Device type, and on the matching entry points of other wrapped types, lets exceptions escape to the native caller. Failures need to be reported and signalled through a -1 return, the same way the other entry points already do it.

Today btp_IsAssignable for Device calls GenericMarshaler.ToNotNullInstance(arg_0) and returns 1 if the result is a Device, otherwise 0. It has no exception handling, and its doc comment admits that exceptions reach the caller. If the handle lookup throws, the exception crosses the native boundary unreported. The sibling entry points in these wrapper classes return -1 on failure and pass the exception to ExchangeHost.ReportException, so this method is the odd one out.

I'll wrap the body in the same try/catch pattern. PyInterruptContextException returns -1 without reporting, and any other System.Exception is reported and returns -1. The 1/0 results stay as they are. I'll also delete the outdated summary comment. The same fix applies to the other generated btp_IsAssignable methods (EpubRenderer, CssOptions, the SVG data types, and so on), so they all behave the same way. A test should check three cases: an invalid handle returns -1 and reports the exception, a Device handle returns 1, and a handle of another type returns 0.